In the matching helpers of the CookbookRevitHelpers namespace, the loops that walk the Elements and Recipes dictionaries name their loop variable `element` or `recipe`. Each item is really a key/value pair: a parameter-value key with a list of elements or a list of recipes. Reading `element.Value` suggests one Revit Element, which is misleading when you check what goes into matchedElements, matchedKeys or missedKeys. I want these loops to read clearly as iterating over groups, with no change in behaviour.

The method that matches Elements against Recipes iterates a dictionary from string keys to List<Element>. It keeps only the entries whose key is also in Recipes and adds them to matchedElements. The next loop walks Recipes, which maps to List<Recipe>, and passes each value to RevitParameter.ByRecipes. The Keys-filtering method further down walks Elements again and sorts each entry into matchedKeys or missedKeys, depending on whether Keys contains its key. In all three loops the variable is named as if it held one Element or one Recipe, when it holds a key plus a whole list. That is the only problem. The logic is sound, but the names make it easy to misread.

I'm renaming the variables to elementGroup and recipeGroup. The comment inside the first loop already says "Element groups", and the new name matches its wording. I could deconstruct the pair into key and value names instead, but that needs language-version support I'd still have to confirm for this project. Renaming the variable is the smallest local edit. I'm leaving the explicit KeyValuePair type on the Recipes loop so that the loop's shape stays the same.

These are loop-scoped locals, so no other code refers to them and nothing else needs to change. Behaviour should stay identical. Unmatched groups are still dropped, a null Keys still gives two empty results, and a null Elements with non-null Keys still throws. Existing tests around matchedElements, matchedKeys and missedKeys should pass unchanged. A check that the same inputs give the same dictionaries before and after the rename covers it.